The UI test helper can only answer modal dialogs with OK, so tests cannot check what happens when a user cancels or says no. Lookups of a control by text also fail with an unhelpful error. Tests should be able to pick the dialog answer, and a failed lookup should say what was present.

Today Answering runs an action on the UI thread. A timer sets DialogResult.OK on every modal form it finds in Application.OpenForms. That forces every test through the accept path, so a Cancel or No branch can't be exercised. I'll add an optional DialogResult parameter that defaults to OK and have the tick handler use it. Existing callers keep working without edits. The alternative, a second helper such as a cancelling variant, would duplicate the timer logic for no gain.

Find<T> uses First, which throws a bare "sequence contains no matching element" when the text doesn't match. With menus labelled in Czech and English depending on the view, that message gives no clue what went wrong. I'll switch to FirstOrDefault and throw InvalidOperationException naming the wanted text and listing the Text of every child control of the parent, not only those of type T. A useful test would answer a dialog with Cancel and assert the action was abandoned.